The test for relinquishing editing permissions by user name passes only one name, so it never checks that a single call with several names frees every named user who holds permissions. It should cover a list of names, leaving only the remaining user and their elements stored.

Right now RelinquishingByNameFreesOnlyTheUsersThatHoldPermissions calls IModelEditingPermissionsService.RelinquishUsers with a one-element array holding "ben". It then expects the stored users to be just "ana" and the owned elements to be just 301. A one-name call cannot catch an implementation that handles only the first name, or stops after the first match. The service takes an array, so the test should use one with more than one name.

I am adding "cleo" to the array and keeping the assertions as they are: the call still returns "null", only "ana" stays in the users, and only element 301 stays owned. That pins down that every named holder is freed in one request. I still need to check the fixture to confirm cleo really holds permissions there. If cleo holds none, the test should probably show that the extra name is ignored without error. The later part of the test, where nobody named holds permissions and the service is not asked to relinquish, stays as it is.